Loading a .smp file has two problems. When a file is refused part-way through, for example by the version checks, the file stays open, the table cell marks are not reset and the crosshairs stay on. The file should always be released and the view reset, whether loading succeeds, is refused or fails. Also, the 36th EGR reference line in a loaded file overwrites the live "measurements processed" flag. It should be stored as a reference value, like the other EGR reference entries.

In ReadFromFile, closing m_StreamReader, calling InitTablesCellState and calling m_CtrlMainForm.DisableCrossHairs all happen after the try/catch. A caught exception still reaches them, because the catch only shows a message box and sets Retval to false. An early `return false` from inside the try, though, jumps past all three. The reader stays open, probably locking the file, and the grid and crosshairs keep their old state. I'll move these steps into a finally block, keeping the order: close first, then cell marks, then crosshairs. The existing comment relies on that order. A finally is better than adding the cleanup before every early return, because any return path I miss, or one added later, would bring the leak back. The final view refresh and save-state update should still be skipped on refusal, so those stay where they are. I'll update the summary comment to say exactly what is skipped. Calling Close on a reader that is already closed does no harm. Some code paths may already close it themselves, which still needs a look.

In the same reader, cases 33 to 35 fill the *Ref fields, but case 36 writes m_EgrMeasurementsProcessed. Loading a file therefore probably changes live state. It should go into a new m_EgrMeasurementsProcessedRef field, declared next to the other EGR refs. Tests should check three things. First, a file rejected by the version check can be reopened or deleted afterwards. Second, cell marks and crosshairs are reset on that path. Third, loading a file leaves m_EgrMeasurementsProcessed unchanged and sets the Ref value.